Parsing a STEP/IFC file that contains a typed aggregate value such as IFCCOMPLEXNUMBER((1.,2.)) goes wrong today. The typed value's list is not kept as a list. Its elements are not converted to the aggregate's element type, so the resulting LIST- or SET-based type object does not hold its numbers. Typed aggregates like this should come out of the parser as populated objects whose contents match the values in the file. SET-based types should hold a SET. This matters because attributes of these types are otherwise lost or come out wrong.

At present, when the generated parser meets a keyword (kind 25) among an entity's parameters, it builds a NodeObject by hand. It collects the inner tokens up to the closing parenthesis and skips opening parentheses and commas. The nested list of a typed aggregate therefore gets flattened or broken apart. The fix on that side is to read the keyword through parseValue, the same way a typed value nested in a list is read, so the node's first parameter stays an ArrayList. Both places in this parser that resolve inline typed values then have to deal with that shape. Today they take either the InternalAccessClassInterface path or the generic resolveNodeParameters path, and neither knows that a LIST or SET type wraps exactly one list.

I'll add one more branch beside the existing ones, used when the instantiated inline object is a LIST or SET. It works out the element type from the class's generic superclass, for example DOUBLE from LIST<DOUBLE>, by taking the text between the first '<' and the last '>' and then the simple name after the last '.'. That element name goes to resolveNodeParameters against a temporary NodeObject that holds the inner list. The result is set on the object through TypeInterface.setValue. I'm reusing resolveNodeParameters rather than writing new element conversion so that the element rules stay the same everywhere. The string parsing on getGenericSuperclass is brittle, though. If a type extends a raw LIST with no generic argument, the brackets are missing, and I should check that no such type exists. The file only ever writes a list, so for a SET-based type I wrap the resolved elements in a new SET.

A test should parse IFCCOMPLEXNUMBER((1.,2.)) as an attribute and assert that the value is a list of two DOUBLEs, 1.0 and 2.0. It should also cover a SET-based type and check that a SET comes back. A plain typed value such as IFCLABEL('x') should still resolve as before now that parsing goes through parseValue.